In the site control window, the "Lưu và áp dụng" and "Đóng" buttons, and probably Enter and Escape too, do not reliably close it. The window can stay open after saving or cancelling. Both buttons should always close the window, with save applying the settings first, however the window was opened.

Today btnSave and btnCancel rely on their DialogResult properties (OK and Cancel) to close the form, and btnSave's Click only calls Save(). A button's DialogResult closes a form only when it is shown modally. SiteControlForm is probably opened modelessly from the owner, so the click just sets the form's DialogResult and the window stays up. btnReset already calls Close() itself, which hints at this. I'll remove DialogResult from both buttons and close explicitly: save calls Save() and then Close(), and cancel just calls Close(). I keep AcceptButton and CancelButton, so Enter and Escape go through those same Click handlers. Other dialogs in the project are moving away from button-level DialogResult on their OK buttons as well. I'm not setting DialogResult = OK here, because Save() applies its changes immediately.

If Save() throws, Close() is never reached, which is reasonable. If any caller does show this modally and checks for OK, it will now get Cancel after Close(), so I still need to check how the form is opened. A test should confirm that clicking save, or pressing Enter, persists the settings and closes the window. It should also confirm that "Đóng" and Escape close it without saving.